In AnimationController, the check of the player's velocity direction goes through a temporary int, directionBool, that is set to 1 or 0 and then turned back into a bool. This is noise that makes the walking-direction logic harder to read. The check should read as a plain boolean comparison, with animation behaviour left exactly as it is.

Right now the update sets directionBool to 1 when playerController.getDelta() > 2 and to 0 otherwise. Then velocitySideIsPositive is set to true only when directionBool == 1. That round trip through an int adds nothing. The comparison already gives a bool, so I assign getDelta() > 2 straight to velocitySideIsPositive and drop the directionBool declaration. The threshold stays strictly greater than 2, so a delta of exactly 2 still counts as not positive. I keep the explicit variable and don't inline the comparison into the walking condition, because that condition already pairs xSideIsInPositive with velocitySideIsPositive and reads better with named sides.

The same kind of cleanup, removing an unused local, is happening in CannonTrigger, so this fits that pass. Nothing else reads directionBool, since it is local to this block. No behaviour test is needed. At most, a check that deltas of 2 and just above 2 give the same walk-direction result as before.